The SytaVia.Gender enum now names its members in upper case (MALE, FEMALE, UNKNOWN), but the photo studio code still refers to Gender.Male, so it no longer compiles. The character photo rendering code needs to build against the current enum, and male head and part meshes must keep resolving correctly.

The photo studio makes two gender checks. When it builds the head mesh name, it uses customizeData.UpperBodyMesh as is for anything other than male, and for males it swaps "PCF" for "PCM". LoadParts makes the same swap for males before it calls M2ObjectHelper.GetPartsGameObject. Both checks compare against SytaVia.Gender.Male, and that member no longer exists now that the enum uses MALE, FEMALE and UNKNOWN. The fix is to rename the member. I don't need an alias or a string comparison, because the helper and the other call sites are moving to the same upper-case names.

The logic stays the same. Only MALE gets the "PCM" substitution. UNKNOWN still falls into the female or default branch, as the old "none" value did, so that edge case behaves the same. Other uses of Gender.Male, Female or NONE across the project probably still need a look. A test should check that a male character loads PCM meshes and a female character keeps PCF.